In the level-elevation window, typing a new elevation with a comma, such as "3,25", is read as 325 metres. The comma is treated as a thousands separator, so the analysis and the level change both run on a wildly wrong height. That input should be refused, so the Analisar button stays disabled and the change does nothing. Dot-decimal values must keep working.

Today ValidarEntrada, the Analisar handler and BtnAlterar_Click all parse TxtNovaCota.Text with double.TryParse, NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant thousands separator is a comma. So "3,25" parses cleanly as 325, and the button enables as though the input were fine. A Portuguese-speaking user will often type a comma for the decimal point, and a level moved by hundreds of metres is a serious mistake. The existing comment even says the comma is read as a thousands separator, which describes the trap rather than guarding against it.

I could accept the comma as a decimal point by swapping it for a dot or by using the current culture. But the comment makes it a rule that only the dot counts, and guessing at mixed input is risky. NumberStyles.Float keeps leading and trailing whitespace, a leading sign, the decimal point and exponents, and drops the thousands separator. That way "3,25" fails, while "3.25" and "-0.5" still parse. All three parse sites have to change together, because the click handlers re-parse the text instead of trusting the validation. The comment needs updating too, and the similar TxtNovaCotaLocal parse elsewhere should get the same switch. A test should pin down that "3,25" is refused and "3.25" gives 3.25.